In the total-computation logic of the query aggregate, the bounding-value checks are written as `this.HaveStartBoundingValue` and `this.HaveEndBoundingValue`, while the fields and other members next to them are used unqualified. Make these references match the surrounding style so the result logic reads uniformly, with no change in behavior.

The condition that marks the result bad checks whether there is neither a start bound nor a total, or whether a bad value was seen. The inner branch for the no-values case checks the end bound and whether `m_lastValue` is bad. Both read the bounding flags through `this.`, yet `m_total`, `m_hasBadValue`, `Value` and `IsBadNumericValue` are all used bare. The mixed form makes the conditions harder to scan, and it hints at a difference in meaning that is not there. I drop the `this.` qualifier on both so they match. I leave the conditions themselves alone, including the missing space after `if`, to keep the edit small.

This is only a style change. Since nothing local shadows these names, the compiled result is the same. Existing tests of the bad-quality and zero-total paths should pass unchanged. A useful test would cover the missing start bound with no values, and a missing or bad end bound, and check that each still yields a null value with bad quality.